When the background work in this dialog finishes, the dialog stays open instead of closing, so the caller waits forever. Clicking OK may also close it before the work has run. The dialog should stay open while the work runs, then close by itself when it finishes. The caller should get OK on success and Abort if the work failed, to react correctly.

DialogFormClosing cancels any close while cancelButton is disabled and the reason is CloseReason.UserClosing. The comment there assumes the Close call from WorkerCompleted is not a user close, but a plain Form.Close() call reports UserClosing. So the dialog's own close at the end of the work gets cancelled too. I could try to tell the two kinds of close apart with a separate "done" field. It is simpler to keep the existing guard and re-enable cancelButton in WorkerCompleted before calling Close, so the guard no longer applies. I'll fix the comment to match.

The dialog result also needs care. okButton has DialogResult.OK, so a click sets the result and probably closes the form right away, before the work starts or while it runs. I'll set it to None so the click handler controls things. The result then has to be set on completion: Abort when e.Error is non-null, otherwise OK. A cancelled run isn't handled apart here, and callers checking the result still need a look. Tests should confirm three things. A user close during the work is refused. The dialog closes by itself when the work completes. ShowDialog returns OK on success and Abort when the worker throws.